The startup banner in the log runs all its fields together. Product name, .NET framework, location, full name, start time, publish period, instance ID, OS version and OS platform come out as one long line between the two dashed separator lines. That makes the banner hard to read and hard to search or check line by line. Each field should sit on its own line, each starting with the tag prefix, so that someone reading the log, or a test splitting the entry on newlines, can find a field such as ".NET Framework".

The banner is built in a StringBuilder. The two dashed separators are written with AppendLine, so they end with a newline. Every field in between is written with AppendFormat, which adds no line break. The result is that "Tag Product Name : …", "Tag .NET Framework : …" and the rest are joined end to end on the line after the first separator. The last field, OS Platform, runs straight into the closing separator. Each field already carries Tag as a prefix, so the intent was clearly one field per line. Only the terminator is missing.

The smallest fix is to chain .AppendLine() after each AppendFormat call. I could instead build each string with string.Format and pass it to AppendLine(string). Chaining keeps the format strings and arguments exactly as they are, and it ends each line the same way the separators do, so the two are consistent. The field labels, padding and values do not change.

The whole banner still goes out as a single log entry. Code that checks that the first entry contains "Instance ID" or "[AppWorking] Product Name" should keep passing, because those checks look for substrings. A test should split the first log entry on '\n' and assert that one line starts with the tag followed by ".NET Framework". That line only starts with that text if the Product Name field before it ended with a newline. AppendLine uses Environment.NewLine, so on Windows a split on '\n' leaves a trailing '\r'. This does not affect a StartsWith check.